Several web test classes each carry their own private copy of the same "log in as admin" helper. Each copy makes a browser against the site, connects as admin/admin, checks that the login reply is empty and opens the navigator page so its start-up plug-in stores the user's data. Any change to how tests log in must be made in every copy, and the copies have already begun to differ: two of them also change the admin user's database row. I want one shared way for tests to get a logged-in browser from the site, so login behaviour is defined in a single place.

Right now the violation pages test class has a private `LoggedIn()` that does two separate jobs. First it runs an UPDATE that gives the admin user org 1 and region 1 and sets `is_financ` to true. Then it builds a `Browser` on `m_site`, calls `LoginTests.Connect(browser, "admin", "admin")`, asserts that the body is `{"value":""}` and gets `/app/Navigator.aspx`, whose start-up plug-in stores the user's data. The second violation pages class has the same helper. The document tests, the upload test and the audit list tests have the same helper without the UPDATE. That is at least five copies of one login sequence, and they differ only in the test-specific setup mixed into some of them.

The cause is that the login sequence has no home besides each test class. The site fixture is the object every test already holds as `m_site`, and it is what `Browser` is built from. So I'll give it a `LoggedIn()` method that returns a browser already past the login and navigator steps. Every test then calls `m_site.LoggedIn()` in place of its local helper. I prefer this to a shared static helper on `LoginTests`, next to `Connect`, because tests already reach everything about the site through `m_site`. The fixture method needs `LoginTests.Connect` to be reachable from wherever the fixture lives, so I still need to check that. I also need to check that each class's fixture type gets the method, whether that is `SiteWithLicence` or a base type the others share.

The UPDATE on the admin row is not part of logging in. It is data setup that these violation tests need, since the financing and region pages depend on the user's org, region and financing flag. I won't put it in the shared method, because then every test in the suite would change the admin row. It moves into the constructors of the two violation classes instead. The navigator's start-up plug-in stores the user's data when the browser opens the navigator page, so the row has to be updated before `LoggedIn()` runs. The constructor runs before any test body, which guarantees that ordering. It also now runs before each test inserts its own rows, and I don't see any dependency between those rows and the admin row.

Edge cases: the UPDATE now runs once per test instance even where a test never logs in. Every test in those two classes does log in, and the statement only sets fixed values, so running it again is harmless. The map test chains `.Get(...)` directly onto the result, so the shared method must return the `Browser` itself, not a wrapper. The assertion on the login reply has to stay inside the shared method so a failed login still fails at the point of login.

Other changes: every class that has the private helper loses it and calls the fixture instead. That includes the classes I'm not editing by hand, so I'll search the test project for `Browser LoggedIn()` to make sure none are missed. I should also look for test classes that inline the Connect-then-Navigator sequence without a helper and could use the same call.

No new test is needed, because the existing tests are the check. Each of them should still get 200 on its pages and the same data after the switch. The financing and map tests in particular will show whether the admin row is still set before the navigator stores the user's data. If those pass, the ordering holds and the login helpers have been merged into one without changing what any test sees.